When a procedure step fails, the procedure still runs its main body, and subscribers never receive the completion notification. The procedure also disposes itself while its background task may still be running. A failed procedure should skip the run phase, always report completion, and shut down cleanly.

Right now the run method calls OnRun() unconditionally after the preparation switch, even when _procedureResult.Result is no longer Succeed. Only the success path raises OnProcedureCompleted. The method that copies result.Error into _procedureResult and returns false never raises it, so listeners waiting for completion wait forever on the failure path. After the try/catch, Dispose() runs straight away. Nothing signals _waitEvent and nothing waits for the local task, which probably still waits on that event, so it can outlive the disposed object.

I'll guard OnRun() with the same Succeed check already used for completion. In the failure method I'll raise OnProcedureCompleted() just before returning false. Before Dispose() I'll call _waitEvent.Set() and then task.Wait(), so the background work finishes before its resources go away. I still need to confirm that a failing step cannot also reach the success-path completion call, which would fire it twice. I also need to confirm the task actually exits once the event is set, or task.Wait() will hang. Tests should cover three things: a failed step skips OnRun, completion fires exactly once on failure, and Dispose only happens after the task ends.